When the currency is changed on the local sales invoice screen, its data still comes from the remote service, which returns the customer list for a customer ID. It should come from the local database, using the invoice open in the form, like the form's other lookups now do.

Today the currency combo's SelectionChangeCommitted handler fills its DataSet from FentabexToolsServiceClientInstance.Instancia.SelectClientesdeClientesActivosFiltro, keyed on identificacioncliente. That is a remote call, and it returns a customer filter list, not the invoice. Elsewhere in this form family, traerDatosVerFactura, the read-back after GuardarFacturaCompleta, the line deletion and the print lookup are all moving to AccesoLocalDB.FentabexToolsServiceLocal. This handler is the odd one out. I am replacing the call with the local SelecttraerDatosVerFactura, so it reads the same invoice data those paths read.

For the keys I use the values loaded into the form: CInt(txtDocu.Text), txtsucursal, txtterminal and txtubicacion. The save path instead reads back with the user's UsuarioSucursal, UsuarioTerminal and UsuarioUbicacion. An edited invoice may come from another branch, so the form's values are the right ones here. CInt on a blank txtDocu throws, and that exception probably lands in the surrounding Try. The comment there notes that an empty result table is not caught. I need to check that the code after the call, around CondicionVentas and descuentoFijo, copes with zero rows. A test should change the currency on a stored invoice and confirm that the data read back belongs to that invoice, with no remote call made.